In the contest ranking detail view, a player without a guild still shows a guild name: the guild label keeps whatever name was last displayed. When the selected player has no guild, the label should be blank, so the screen never suggests a membership the player doesn't have.

The update routine for a selected rank entry sets the level, score and name labels every time. It only writes mLanelUnion when RoleArmyCorp is not string.Empty. The label is a reused UI widget, so after viewing a guild member and then selecting a guildless player, it still shows the earlier "【…】" text. The fix is to give the condition an else branch that clears mLanelUnion to string.Empty. That way the label is written on every path, like its neighbours. I'll also update the comment above it to say that the label is now cleared. I'm keeping the existing comparison rather than switching to string.IsNullOrEmpty.

One edge case: if RoleArmyCorp can be null, the inequality check is true and the label shows "【】". That is the same as today's behaviour, and whether null can occur probably needs a look in the data source. A test should select a guild member and then a guildless entry, and assert that mLanelUnion is empty. It should also check that going back to the guild member shows the bracketed name again.